When another player sends a horn (broadcast) message, nothing shows up on the game table. When someone uses an item on a seat, such as a gift, a throwable, or a mute, its effect is not shown either. So players at the table miss broadcasts. If someone mutes you, you get no sign of it or of who did it. Horns should scroll across the table while you are seated. Item effects should be seen travelling from the user's seat to the target. Being muted should be explained in the chat panel, naming the player who did it.

Today the game scene's keeper only handles show and hide, hand reset, the camera intro, and the ends of the countdown and the score display. The message layer now decodes the horn (2_72: nick, text) and the item-effect message (2_73: item id, user seat, target seat, charm change) and raises events for them. Nothing in the game scene listens, though, so the table stays silent. This keeper already lives as long as the scene and registers `self` in Awake, so I'll subscribe to both events there and unsubscribe in OnDestroy. That keeps static-event handlers from outliving the object. It is the same Awake/OnDestroy pairing the lobby horn bar and the buy dialog use for their events.

The horn goes to every online player, including players who are still in the lobby. So I'll only push it to `uiGameLaba` when `UIManage.Self.CurrScene == 1`, formatted as nick + "：" + text like the lobby bar. For item effects I'll pass the seats, item id and value to `uiEffObj.Self.ShowEff`. When the item is 4 and the target seat is 0, meaning I'm the one muted, I'll call `UIFrmGameChat.Self.NoChat(1, Desk.Players[useIndex])` so the chat panel says who did it. That relies on seat indices being local, with 0 as myself, which I should confirm. A test should send a horn from a second login while I'm seated, and check that the table's `txtmsg` label and the lobby bar's `lbMsg` both read "nick：大家好".